The launcher window, which scales its 960 x 600 design to the screen's DPI, relies on a form property that some runtimes lack. That blocks building and running it beyond recent Windows .NET, including the new test project and non-Windows setups. It should work on those runtimes and still size the window correctly at any DPI, such as 1440 x 900 at 144 dpi.

Right now the form's constructor takes its scale from `DeviceDpi / 96f` and sizes `ClientSize` from it. `DeviceDpi` only exists on newer .NET Framework WinForms, and I want this code to compile and run on runtimes that lack it. Other parts of the project are moving the same way: the initial folder now falls back to the home folder when not on Windows, and the new tests build paths with the platform's separator. The most portable way I know to get the screen DPI is a `Graphics` for the desktop via `Graphics.FromHwnd(IntPtr.Zero)`, reading `DpiX`, and disposing it right after. That gives the same 1.5 at 144 dpi, so the sizing stays as it is. I keep one horizontal value rather than mixing X and Y, because the design scales uniformly.

While I'm here, the response type's body field `d` gets a clearer name, `Payload`. So both places that forward a response to the page, the "jugar" failure message and the "api" reply, need to read `r.Payload`. Any other readers of `d` elsewhere probably need the same rename, which I still need to check. The JSON key sent to the page stays "d", so the page side doesn't change. A test should check that an api call's body arrives under "d" with its id and status, including the status-0 path when an exception is caught.